The data-type check in the design-property form's search-limit logic is cluttered with a pointless string cast around an expression that is already a string. Other files have the same kind of leftover casts. I want these redundant casts gone so the code reads plainly, with behaviour left unchanged.

The condition that enables lblSearchLimit and lblSearchOperator casts the result of CmbDesignPropDataType.Text.ToUpper(...) to string twice. ToUpper already returns a string, so each cast does nothing. The extra parentheses make the Number/Currency comparison hard to read. I remove the casts and keep everything else exactly as it is: the en-US culture on the combo text, the ?? "" fallbacks, the uppercased resManager lookups, and the non-short-circuit | between the two comparisons. The fallbacks and the | are odd, but this is a readability cleanup only, and changing them belongs in a separate piece of work.

The same cleanup goes into the related files. That covers string casts on txtPropertyName.Text and on DisplayName/InternalName, DataTable casts on GetPropertiesType, GetUnitCategories and the Merge argument, and a doubled checked() around Count. The compiled behaviour should not change. A quick check is enough: choosing Number or Currency with a linked model property enables the search-limit controls, and choosing any other type leaves them cleared.